The license-save test fails even when saving works, because the check that exactly one license-key setting row exists compares the count query's result against the text "1". That check should pass whenever exactly one row is stored.

After clicking button_Speichern in the license dialog, the test queries em_tEinstellung twice through Hilfe.Sql. The second query reads cWert, which is a text column, so comparing it with "K-NEU" is fine. The first query is SELECT COUNT(*), and that returns a number. Hilfe.Sql probably hands back the raw scalar value. Assert.Equal("1", …) then compares a string with a boxed integer, and those are never equal, so the assertion fails even when exactly one row exists.

I don't want to change Hilfe.Sql to stringify results, because other tests may rely on its return type. Casting in SQL would also be clumsy. The cleanest fix is to convert the result with System.Convert.ToInt32 and compare it with the integer 1. That works whether the provider returns int, long or a string. A null result would become 0 and fail clearly, which is the right outcome if the row is missing. The test should still pin down exactly one Lizenzschlüssel row after saving, its value K-NEU, and that the dialog is disposed.